The status and need-tracking constants in the admin server class are declared static readonly but never given values, so they stay null. Anything that stores or compares them gets null, not the intended status codes or markers. User presence (online, busy, away, appear offline) cannot be reported correctly, and clients waiting on links or objects cannot be tracked. The constants need real values: the statuses combined from the UserStatus flags, and three distinct shared need markers that reference comparisons can rely on.

Right now ONLINE, BUSY, AWAY and APPEAR_OFFLINE, and NEED_AA_LINKS, NEED_OBJECTS and NEED_BOTH, are declared static readonly with no initializer. Nothing visible assigns them, so they are probably null at runtime. The doc comment says the need markers are compared by reference in the need-tracking code and in syncClients, and only these shared instances may go into needyClientSessionMap. If all three are null, they are indistinguishable from each other and from a missing map entry. That alone breaks the need tracking.

I want to initialize each constant at its declaration. That is simpler and harder to get wrong than adding a static constructor. The status values become boxed integers built from com.renvonix.admin.UserStatus: STATUS_ONLINE alone, and STATUS_ONLINE OR'd with EX_STATUS_BUSY, EX_STATUS_AWAY or EX_STATUS_APPEAR_OFFLINE. Each need marker must be created with new java.lang.Integer rather than a cached valueOf. The identity of each instance is what matters, because the code compares them by reference. I give them 1, 2 and 3 so the values read as links, objects, and both. The code still uses identity, not those numbers.

I should check whether a static constructor elsewhere in the file already assigns these fields. If one does, it must be removed so there is no double assignment. A test should confirm the three need markers are non-null and distinct by reference. It should also check that each status constant equals its expected flag combination, and that a session needing both kinds of data is recorded and synced as needing both.